Two problems occur when fulfilled promotions are processed. When a card yields no promotion ids, replacing the per-promotion values raises an error that lands in the outer catch. When some promotions need no confirmation, every fulfilled promotion drops out and the customer check is skipped. Promotions that still need confirmation should reach that check, and an empty id set should keep the earlier values without failing.

In the first spot, `ids` lists the promotions whose values the new card results replace. The code sets `DtValorPorPromocion.DefaultView.RowFilter` to "idPromociones not in(" + ids + ")" without checking it. When `ids` is empty, the expression becomes "not in()", which DataView rejects, so the outer catch swallows the whole update. I only want to apply the filter when `ids` is not empty. Otherwise the view keeps its current rows, and the existing `ToTable` and `Merge` with `dtValorPorPromocionAux` run as before. One thing needs a look: the line after the filter reads from `dtValorPorPromocion` in lowercase. I want to confirm which table that refers to, so the skip really keeps the earlier values.

In the second spot, `ids` has just been built from every row of `dtPromocionesCumplidas`. The "not in" filter inside the `lstPromocionSinPregunta.Count > 0` block reuses that same string, so it strips every fulfilled promotion instead of only the ones that need no confirmation. The list ends up empty and the customer check never runs. The fix is to rebuild `ids` from `lstPromocionSinPregunta` as a comma-joined list right before filtering, reusing the loop counter `i`. The count guard ensures the list is never empty, so "not in()" cannot occur here.

Tests should cover these cases:
- A card result with no promotion ids keeps the prior values and raises no error.
- A mix of promotions with and without confirmation leaves only the ones that need confirmation for the customer check.